The payment generation API uses confusing names. The debit advice options are called Beneficiary and BeneficiaryAndMsisdn, which don't describe what the bank sends: a single advice per transaction, or one collective advice without details. The generation error codes for an empty input (NoPaymentOrder, NoPayment) also read poorly next to the other codes. Callers who set the advice mode or handle these errors need names that say what they mean. The XML generation helpers should also live with the payment generation code rather than among general utilities. Behaviour must not change.

Today the generator builds the options from generationOptions. A salary run always uses batch booking and always forces AdviceModes.BeneficiaryAndMsisdn. Any other run uses the AdviceMode the caller gave, or falls back to AdviceModes.Beneficiary. When no payment orders are given, it throws a PaymentGenerationException with Errors.NoPaymentOrder. These names don't match the advice concept of the payment format, so a caller can't tell from the name what the bank will send.

I'm renaming the values rather than adding aliases, so there aren't two names for one meaning. Beneficiary becomes SingleAdvice and BeneficiaryAndMsisdn becomes CollectiveAdviceWithNoDetails. That fits salary runs, where the individual amounts should not show up on the debtor's statement. The comment above the adviceMode expression must change with it. The mapping from each mode to its XML code must keep producing the same output, so I still need to check wherever AdviceModes is translated into elements.

The error codes become MissingPaymentOrders here and MissingPayments in the order generator. The XML helper extensions used by the generators move to the Payment.Generation namespace, so every generator's static using changes. The statement parser still calls Utils.XmlExtensions.DeserializeXmlFile, so the deserialization part probably stays in Utils. Tests should pin down three things: the salary default, the SingleAdvice fallback, and the error code thrown for an empty order list.